The server's product list now gives each item a parent. A link resource that belongs inside a folder names that folder's ID there. The local library never keeps this value. Once metadata is stored and read back, nothing shows which folder a resource sits under, so the library cannot nest resources under their folders. We want the parent to survive the round trip from server to local store and back into the product view model. A resource such as 3002 should then come back from the local product record with its folder, 3001, as its parent.

Right now the Products table ends at ProductOrder. WriteProduct builds its column dictionary from the encrypted columns, except the download state, and then adds the plain ones SecurityVM does not re-encrypt: Version, ReaderThemeID, ReaderThemeVersion, ThumbnailVersion and ProductOrder. The parser already reads many server fields, but it has nothing for "parent". So even if the Product object carried a parent, it would be lost on write, and the view model that rebuilds products from rows would have nothing to read.

Parent is an ID and not sensitive, so I'll treat it like ProductOrder: a plain TEXT column, set in WriteProduct next to the others and not sent through SecurityVM. Encrypting it would mean extra decode work in the row reader for no gain. Because it joins objColumns before the filter that drops downloaded, ProductPath and modified_date, it goes into both the update and the insert paths. I add it to the CREATE TABLE statement and to the doc comment that lists the plain columns. The CREATE is IF NOT EXISTS, so a database made before this won't gain the column. I still need to check whether the project migrates old schemas or whether I need an ALTER TABLE.

The other pieces follow from this. The JSON parser should read "parent" and fall back to string.Empty when it's missing, so top-level items store an empty string and not null. The row-to-product code in the view model sets Parent from the row with ToString(). The library test should then show link 3002 hidden from the library's Products list while its stored row's Parent reads "3001". Folder 3001 itself should appear in the list.